The code-behind for the product group price page (Preferences_setNewProductGroupPrice) is hard to follow because several locals have meaningless names. The query strings in the list-loading methods carry arbitrary numeric suffixes. A counter that joins selected product groups into a comma-separated string, and a counter that walks price group dates in the paged HTML builder, have throwaway names. Please give these variables names that say what they hold, so the paging and selection logic can be read without tracing every use. Behaviour must not change: the same queries, the same HTML and the same selections.

The methods that load product groups, product departments, price groups and price group dates each build a SELECT string in a local and pass it to db.List with the connection. Those locals are named stringSQL0 or stringSQL1. The suffixes carry no meaning, since each method has only one query. The selection handler chkListProductGroup_SelectedIndexChanged loops over the checkbox items and uses a counter called i2 to decide whether to put a comma before the next selected value. The HTML builder for the price grid uses a counter called ii. It goes up once per row of rsPriceGroupDate, is compared against showPage and currentPage to decide whether a date block is rendered, and is then used as ii - 1 to read PriceGroupDateID for the filter expression and the hidden input values.

None of this is broken. The trouble is only that a reader has to trace each use to learn what the names mean. I'll drop the numeric suffixes so the four query locals are all called stringSQL. I'll rename i2 to countProductGroup and ii to countPriceGroupDate, which match the existing countPriceGroupMode in the same builder. The query text, the ProductGroupID IN(...) clauses built from toIdList, and the "\r\n" prefix in the department query all stay exactly as they are.

One alternative is to replace ii - 1 with i, since the counter goes up in step with the loop index. That would change the shape of the paging logic, though, and this should be a rename only. So I'll keep the counter and its comparisons intact: >= showPage, <= currentPage, and the - 1 offset. A smaller alternative is to rename only the counters. But the query locals are used the same way in every loader, so one consistent name there is worth having.

The main risk is a name collision. The grid builder already uses a local called stringSQL for the DataTable filter expression. That lives in a different method, so renaming the loaders' locals to stringSQL should not clash. Still, I need to check that none of the loader methods already declare a stringSQL, or a field with that name whose shadowing would matter, before I compile. In the builder, every use of ii has to change together: the increment, both bounds checks, the filter expression, and both hidden-input branches, the existing-price one and the new-price one. If I miss one, the code won't compile. A stray i2 in the selection handler would fail the same way, so the compiler covers most of the risk.

As far as I can tell, nothing outside the file refers to these locals, and only this one file changes. The generated control names (hdPriceGroup…, txtPriceGroup…, hdNewPriceGroup…, txtNewPriceGroup…) are built from row data and not from the renamed variables, so form posting should not be affected.

A test should pin down that the output does not change. With a fixed set of price group dates, products, price groups and sale modes, the HTML for a given page and pageSize should match what the current code produces, including which date blocks fall in range and the PriceGroupDateID values in the hidden inputs. For the selection handler, selecting several product groups should still give the same comma-separated list with no leading comma, and the department list should reload with the same items. The loaders should return the same rows for an empty id, for "-1", and for a real id list.